Update tests run inside a helper meant to keep UpdNet isolated, but it only empties the server list. If a connection is still active from an earlier test, UpdNet can route through the tunnel and reach the network through a freedom outbound. Tests must stay fully offline.

The Isolated helper makes sure a SatraCore instance exists and saves the update-related state on VelrelorState (AppUpdateMode, AutoAssets, LastAssetCheck). It then clears Profiles.ProfileItems, so UpdNet's temporary-engine route has no server to start. The list is read back from the database afterwards. The helper never looks at whether SatraCore is already connected. If an earlier test left the core in a connected phase, UpdNet can still take the tunnel route. With a loopback server, that route's freedom outbound goes straight off the machine, so the test is not isolated.

The fix is to check SatraCore.I.Phase before emptying the list and await DisconnectAsync when the phase is anything but ConnPhase.Off. With the tunnel down and the list empty, neither route has anything to go through. The restore step probably does not need to reconnect, since the tests only care about the list and the saved settings. I will also update the doc comment to name both routes. A test should show that UpdNet, run inside Isolated after a connected test, takes neither route.